The archive business layer in SelteRia.Business no longer builds. Its data-access checks are written as `CheckTDArchivesAccessAsync(tdArchiveId userId)`, with no comma between the two arguments. The same mistake appears in the record-level checks such as `CheckFacultyGroupTDsArchives`, `CheckMeetingAllocationsArchivesAccess` and `CheckHasArchiveMeetingsAccess`, and in several sibling files. Until every such call parses, none of the archive Count, Single or List methods can ship. The fix should make the project compile again without changing behaviour. Each method must still await its access check first, with the same arguments in the same order, before any context is opened.

Every archive accessor in this file starts the same way. It awaits a `DataAccessSecurity` check, then opens a `TDSContext` on the primary connection and maps entities into archive models. The Count and List methods check the archive by `tdArchiveId` and `userId`. The Single methods check the record by `itemId` and `userId`. Each of these calls is written with the two identifiers separated only by a space. In C# that is a syntax error, not a different overload, so the file fails to compile and no method here runs at all.

The cause is the same in every case: the comma between the first argument and `userId` is missing. The names and their order look right. The archive methods pass the archive id, and the Single methods pass the item id, as their own signatures and comments suggest. So I intend to restore the separator and change nothing else. I should still confirm against the `DataAccessSecurity` signatures that each method takes the id first and the user second. The edit would fix the syntax, but a silent swap of two ints would still compile, so that check matters.

The code suggests other routes, and I am not taking them. One is to fold the repeated `CheckTDArchivesAccessAsync(tdArchiveId, userId)` preamble into a shared helper, or to move the check inside the using block. Both would change the structure that the comments describe and rely on. Those comments say the check is awaited before any query runs and is kept first so a count is never computed for a rejected user. The List comment also explains that one archive-level check covers every row because every row is filtered by the same `tdArchiveId`. A purely syntactic fix keeps each of those statements true. Refactoring would mix a behaviour-neutral build fix with a design change.

The same broken pattern exists beyond this file, and the build will not pass until all of it is fixed. The student and TD archive methods have it, including `TD_Single`, which checks with `itemId` against `CheckTDArchivesAccessAsync`. So do the allocation and class archives, which call `CanAccessAllocationArchive` and `CheckArchiveClassPermission`. The rooms and roll-class archives have it too, including the loop that calls `AccessToArchiveRooms(item.ID.Value, userId)` for the first room and then breaks. The meetings and meeting-teachers lists also need it. I will fix each one the same way and search the project for any remaining `Id userId)`-style call so nothing is missed.

There are a few edge cases to keep in mind. `TD_Single` passes `itemId` to the archive-level check. That is probably intended, since the item there is the archive itself, but I will leave it as it is. In the rooms loop, an empty result means no room-level check runs, and the comment says the result is then null. This fix keeps that as it is. Indentation around the check lines mixes spaces and tabs. I will not touch it, so the edit stays small.

The first test is that the solution builds. Beyond that, for one Count, one List and one Single method, a test should pin down that a user the check rejects gets the check's failure and that no context query runs. It should also confirm that a permitted user gets the same results as before the calls stopped compiling. That guards against an argument-order mistake slipping in alongside the syntax fix.